When a slot counter loop is stopped mid-loop and then started again with no loop sample, the next update throws instead of letting the beat finish and going idle. Restarting a counter without a loop sound is valid, so it should end cleanly without crashing.

In the counter loop's state handling, once the beat ends it plays the stinger if there is one, then calls pLoop.SetFadeOut(fFadeLoopDelay) unconditionally. If the loop was stopped while looping and then restarted with a null loop sample, pLoop is null when that branch runs, so the update throws a null reference. The stinger is already guarded against absence, and the loop should be too. I'll wrap the fade-out call in a null check instead of forcing callers to always supply a loop sample. A sample is optional in Start, so the update path has to tolerate its absence.

The test should reproduce the exact sequence. Reset the engine, start a SlotCounterLoop with a PhantomSample and a 125 tempo, stop it, restart it with null samples, and run ten engine frames. A final Update must then raise no exception. That pins down the restart-without-loop path and does not depend on timing details.